Code that reads an environment setting's kind, owner and raw content goes through base-class accessors whose names say something else. The kind comes from a method called Node(), the owner from HasUpdate(), and the unexpanded value from IsNodeMissing(). A reader who sees `base.HasUpdate() == OwnerKind.User` cannot tell what is being checked without opening the base class, and a name like IsNodeMissing invites misuse as a boolean. The base class should expose these three values under names that say what they are. The environment setting code should read them that way, with no change in behaviour.

Today EnvironmentSetting branches on `base.Node()` compared against ModuleKind.Custom and ModuleKind.Windows. It does this when it expands the description, when it computes a Weight, when it applies the variable through EnvironmentStore.SyncVariable, and when it removes it again. It reads the owner with `base.HasUpdate()`, then switches on it and compares it to OwnerKind.User to pick an account or target. It passes `base.IsNodeMissing()` to PathTokens.ExpandTokens to build searchValue. The types make the real meaning clear: one returns a ModuleKind, one an OwnerKind, and one a string to be token-expanded. The names suggest an XML node, an update flag and a missing-node test. That mismatch is the whole problem. The logic is fine, but every call site reads as nonsense.

I plan to give XmlSettingNode read-only properties named Module, Content and Owner that return exactly what the old methods return, and point every use here at them. I prefer properties to renamed methods because these are plain stored facts about the setting with no work or side effects. The other expressions here, such as `base.Name()` and `base.Description()`, stay as they are for now. They already describe what they return, and changing them would widen the change for no gain in clarity. Whether the old methods should stay as wrappers or be deleted depends on who else calls them. I still need to search the project for other subclasses or callers of Node, HasUpdate and IsNodeMissing and update them in the same pass. If I delete the old members, the compiler will flag any I miss.

Behaviour must not move. The ExpandTokens call for searchValue sits inside a try whose catch sets result to false. The new Content getter must therefore throw or not throw in the same cases as the old accessor. If the old method computed or validated something rather than returning a field, the property has to do the same. The owner switch has cases for OwnerKind.User and probably the other owner kinds. The property must return the same enum values so no branch shifts. The Custom and Windows branches are evaluated as if/else-if, except in the weight computation where they are two separate ifs, and some paths return weights such as Weight.Third, so the kind value has to match exactly as well.

Tests should pin the mapping rather than the names. A setting built with a known kind, owner and content should report those same values through the new properties. The weight computation, the apply path and the remove path should produce the same results for Custom and Windows settings, and for both user and machine owners, as before.